Several identifiers shared across the Yamb code are misspelled. The player count is `Constants.NoOfPayers`, the static write-in-progress flag is `WriteValidation.Writting`, and the settings file version constant is `FILE_VERSION_SETTINS`. These names appear in the main form, the game-play logic, the settings reader/writer and the tests. They make the code harder to search and read, and they invite new misspellings. The wanted outcome is correctly spelled names everywhere, including the comments that mention them, with game behavior and the settings file format unchanged.

The form uses `Constants.NoOfPayers` in four places. It sizes the score tables when building the score panel. It detects the wrap past the last player in `MoveToNext`, where `nextPlayer - 2` indexes the last table. It wraps backwards in `MoveToPrev`. It disables all tables during undo. It also sets `WriteValidation.Writting = true` when a write is triggered by the button. Two comments repeat the misspelled player-count name. The cause is only spelling; the values and logic are fine.

I am renaming the declarations themselves rather than adding correctly spelled aliases next to the old ones. These are public static fields inside one codebase, so aliases would leave two names for the same state. For a mutable static like `Writing`, two fields could drift apart. Every reference has to move together. That means the form, the score-field code that clears `Writing` after a write or undo, the test setup that resets it, and the settings reader and writer that use `FILE_VERSION_SETTINGS`. I'll grep the whole project for the old spellings afterwards to catch anything I missed. The settings version keeps its value of 1, so files written before the rename still load.

There is no behavior change to test directly. The existing tests compiling and passing against the new names is the main check. A useful extra assertion is that saved settings round-trip through the writer and reader with the version number unchanged. That confirms the renamed constant still matches older files.